The requirement tests build their saved custom query under module 92, and the marketing tests use module 19. These numbers no longer match the module IDs that AdvancedCustomSearch.aspx uses for these lists. The tests should save their queries against the IDs those pages use now, so that the queries they create are the ones the lists run.

RequirementTests saves a custom query by requesting CustomerResource/AdvancedCustomSearch.aspx?ModuleID=92. It posts a search name, a value and a display flag, then reads the new query's numeric value out of the returned HTML with a regex. After that it opens SalesBehavior/CustomerRequirementList.aspx. The class summary also describes the list as going through module 92. If the application now gives customer requirements a different module ID, 30050, the query gets saved under the wrong module. The list page probably then won't offer or apply it, and the regex for the query value may match nothing. I'm only changing the ID in the request URL and in the summary, and both have to agree. MarketingTests needs the same fix, moving from 19 to 40050.

A cleaner design would keep these IDs in one shared constant. For now I'm keeping the literal numbers so each test reads on its own. Other tests or pages that still use the old module numbers probably need a look too. The test itself should still confirm that a query saved under 30050 shows up in CustomerRequirementList and filters the requirements by name.